The text merge field selector keeps its own copy of the allowed-type rule and its own RestrictTypes and AllowedTypes settings. It also only hands back field names, never the field descriptions behind them. The other merge pickers (report images, calculated fields and the like) decide type eligibility separately, so the pickers can drift apart on which fields they offer. The text merge selector should follow the same shared loader contract and type rule as the other merge pickers. Its field descriptions should be available to callers. What the user sees in the selector should stay the same.

Today the selector implements IMergeDataLoader directly. LoadData works off the UI thread and throws if called on it. It fetches either the input descriptions (empty path) or the sub descriptions for a path from TextMergeEditService, and falls back to an empty array. It drops hidden fields and filters through a private IsTypeAllowed(DataDescription). It orders top-level inputs by display name (or name) and sub fields by SortIndex, then returns the names. RestrictTypes and AllowedTypes are properties on this class. The private check returns true when RestrictTypes is off. Otherwise it requires AllowedTypes to be non-null, the description to have a Type, and the native type's full name to be in the list.

The duplication is the problem. Other merge loaders, such as ReportImagesDataLoader, expose IsTypeAllowed taking a type full name. I'd rather derive from the shared AbstractDataDescriptionsLoader and override its members than keep a parallel rule here. That way RestrictTypes, AllowedTypes and the name-based IsTypeAllowed probably come from the base. I split the fetch into an overridden LoadDataDescriptions so callers can get the descriptions themselves. LoadData builds on it, and IsLoadingAsync and GetLabel become overrides.

On edge cases, the UI-thread guard moves into LoadDataDescriptions. LoadData calls it, so both paths stay guarded. With restriction on, a description without a Type is still excluded, because I check for null before asking for the native type. The null-AllowedTypes case now depends on the base's IsTypeAllowed, which still needs a look. The image picker's rule treats an array of an allowed type as allowed. If the base check does that generally, a text merge field holding a list of an allowed type could start showing up here. I need to confirm whether that is intended for text merge. Ordering, hidden-field handling and the null-or-display-name behavior of GetLabel stay as they are.

Anything that set RestrictTypes or AllowedTypes on this class should keep compiling through the base properties, but those call sites deserve a quick check. A test should pin down three things. With restriction off, every non-hidden field is listed. With restriction on, only fields whose type full name is allowed appear, and typeless ones are left out. Ordering differs between top-level and sub paths.